The fraction collection page writes the initial tube position into the DoNotUse stage and reads it back from that same stage, so that value never ends up among the method's real initial device commands. The tube position's initial value should be stored in, and read back from, the stage that actually holds the initial device commands, consistent with the other initial settings on these pages.

Right now the tube-position setter calls Logic.SetNumericPropertyValue with SeparationMethodStage.DoNotUse at MethodTime.Initial. DeleteInitialPropertyStep then looks in the first time step of that same stage, using GetStage(DoNotUse, true).TimeSteps.First(). Reading and writing agree with each other, but they both point at a stage whose name says it should not be used. The other pages now target SeparationMethodStage.DeviceCommands for initial values, and the stage-name mapping sends "InstrumentSetup" to DeviceCommands. That makes DeviceCommands the place for these values, and I move both the write and the delete lookup there together. Changing only one of them would leave a delete step that never finds what the setter wrote. I also need the Components namespace import, which the new stage usage probably depends on.

One edge case stays the same: First() still throws when DeviceCommands has no time step, and only the first time step is searched. I need to update the comments that still say DoNotUse. A test should set a tube position, check that the step lands in the first DeviceCommands time step at Initial, and check that deleting the step removes it from that stage.